After a player ranks up (for example by clearing 1-1 enough times to reach rank 3), the lobby stalls at the rank-up and never moves on. The recommend popup that should follow does not appear. The rank-up, league-up and achievement banners should hand back to the queued popup chain so that what follows still shows.

Today RankUpDirection, LeagueUpDirection and AchievementDirection in UIDirectionHandler are bare `yield break` coroutines. They end at once and tell nobody. Whatever started them is probably waiting for the direction chain to be advanced, so once a rank-up banner plays, the next queued direction never runs. The test case is the eighth clear of 1-1, which takes a new player to rank 3. The lobby should then go on to the 401_RecommendEventPopup, but it stops.

My fix is to have each of the three wait one frame and then call UIPopupDirectionHandler.instance.CheckWithDirection(). Waiting a frame, rather than calling straight away, probably lets the caller finish starting the coroutine and settle its state before the chain re-enters. I still need to check that CheckWithDirection is safe to reach from these, and that no caller advances the chain a second time. I will update the class summary to say these banners end a frame later. A test should play eight clears after the tutorials and assert that both "05_Rank = 3 RANK" and the recommend popup's send button are on screen.